When a critical error is logged on the UI thread while a diagnostics auto mail is pending, the mail should go out right away instead of waiting for a later point. The log-in test should prove this: otherwise a crash that follows the error can lose the diagnostics.

The existing log-in test already checks that mails left from the last run are sent after logging in as "driver". It waits on the server's lines until two "Diagnostics e-mail" entries point at files containing "Left from the last run". Nothing yet covers the case where the critical error itself happens on the main thread. There the mail probably needs a different path, because anything that posts back to the UI thread and waits could deadlock, or the mail could be put off until it is too late. I need to check how Log.CriticalError handles a pending auto mail when it is called on the main thread.

For the test, I take a fresh baseline of AppFixture.ServerLines().Length. Then, in one UI.OnMain call, I set the auto mail pending with Log.SetDiagnosticsAutoMailPending and call Log.CriticalError. I bound that call with WaitAsync at 20 seconds, so a deadlock fails the test instead of hanging it. Finally I wait until any new server line starts with "Diagnostics e-mail".